The Source lookup lists every source of the branch, whatever module the user is working in. Now that sources belong to modules beyond payables, a screen should offer only the sources of its own branch and module, so users cannot pick another module's source.

Source in MasterLookupTb already takes both branch and module and hands both to Pick. Its query only filters on branch = @b, though, so the module is ignored. The class comment explains why: every source was assumed to be a payables one. That assumption no longer holds, so the fix is to add module = @m to the where clause, since the value is already passed through. I also need to update the summary comment so it says sources are those of the branch and module. I still need to check that Pick binds the module to @m the same way it binds branch to @b.

Callers that pass an empty or mismatched module would now get an empty list. Each caller of Source needs a look, especially the payables forms. Some tests, like the frmPR requisition tests, picked "PR" through butSource. They now set txtSource directly, so they stay independent of the module data. A test should confirm that the lookup lists only sources whose module matches.